Cancelling a challan without entering cancellation remarks should not go through. Today nothing checks that the remarks were filled in on submit. Submitting with blank remarks should show a "Cancelation Remarks is Mandatory" message and leave stock and the challan untouched, so every cancellation has a recorded reason.

The test for the challan-cancel form covers only the happy path. It selects the first challan in cmbsaleid, clicks btnshow, fills txtcancelremarks with "Not sent", submits through SUBMITCRTLSToolStripMenuItem, and checks that stock comes back and the challan is gone. Nothing covers a submit with blank remarks, and the form probably has no check of its own that stops it. I want the submit handler to reject empty remarks early, before any stock or challan update runs, and to show the message "Cancelation Remarks is Mandatory". The spelling should stay as it is because the test matches on that text. Whether whitespace-only remarks count as empty still needs a decision in the handler.

I am extending the existing test rather than adding a separate one, so one run proves both that the blocked attempt changes nothing and that a later valid attempt still works. I rename it to ChallanCancel_CtrlS_NeedsRemarks_StockBackChallanGone. First it loads the challan and submits with no remarks, then asserts that TestUtil.Boxes holds the message and that Stock(1) is still 8.0. After that it reselects, clicks show again, enters the remarks, and goes on with the original success checks.